On the Android city search, typing quickly can leave the wrong results on screen. If the answer for an earlier phrase, such as "gdy", comes back after the user has already typed a new phrase, such as "sopot", the late answer overwrites the list. The user then sees cities that do not match what is in the search box. The list should always reflect the current phrase, and stale answers should simply be ignored. The existing test only checks that a phrase is searched once after the typing pause. It should also cover this case.

The presenter awaits `Interactor.GetCityDataAsync(phrase)` and then switches on the status code to fill the list. Nothing checks whether `_phrase` has moved on while the call was in flight, so whichever response finishes last wins, even if it belongs to an abandoned phrase. The fix belongs in the presenter. Right after the await, I compare the captured `phrase` with the current `_phrase` and return early when they differ. Cancelling the interactor call would be heavier, because the interactor has no cancellation token to pass, and the list would still be exposed to races. A plain comparison after the await covers every path. The other presenter that does the same await-then-switch needs the same guard. That path clears the view before the call, and its empty-list view should also stop the loading indicator. Otherwise a dropped answer can leave the spinner running.

To test this I need control over timing, so I gate a real `InteractorCitySearch` behind a fake `IInteractorCitySearch`. `GetSelectedCityDataAsync` and every phrase except "gdy" go straight to the real interactor. The "gdy" call waits on a `TaskCompletionSource` that the test releases. I keep the existing "kartu" part, which checks that exactly one non-empty list arrives after the pause.

Then I type "gdy" and wait until the interactor actually receives it, so the call is known to be in flight. Next I type "sopot" and wait for a list containing Sopot. Only then do I release the held "gdy" answer, sleep briefly, and assert that the last `SetItemListData` call still lists Sopot. A small helper that checks a call's list for a town name keeps these assertions readable.